This Zalvero line type can be read from a forty-column § 21 line, but it has no working way to write itself back out as a line. Other line types are gaining this. Writing it should give all forty fields, semicolon-separated, in the same column order the file uses, so that export and round-tripping give back exactly the line that was read.

The parser fills the private fields (_ik, _fallnummer, _patnr, the department fields, the DRG fields, the abatement and surcharge day counts, five blocks of Zusatzentgelt name, amount and count, then _datumop through _voraufenthaltbis24h). Nothing in this class writes them back. The base line class is getting a ToStringCore hook, and the sibling classes and the FabLine wrapper implement it, so this class needs its own override. I build the output from the backing fields in file order and join them with string.Join on ";". That matches FieldSeparator and also the sibling implementation. A join over an array is easier to check against the column list than a long chain of "+" ";" concatenations. It also turns a null field into an empty column rather than failing.

The trap is the three day counts. In the file, Kurzliegerabschlag comes first, then Verlegungsabschlag, then Langliegerzuschlag, so Verlegungsabschlag (column 17, counting from zero) sits before Langliegerzuschlag (column 18). It is easy to write these in a more "natural" order and silently swap two numeric columns. I note this in the doc comment. A test should parse a real line with different values in those two columns and assert that ToString reproduces the input exactly. It should also check the output has forty fields. Whether the parser keeps empty trailing fields verbatim still needs a look before I rely on exact round-trip equality.